The level-switch method that picks which background layer group to show is hard to follow. Its locals have generic names such as `list`, `obj`, `item` and `componentsInChildren2`, so a reader has to trace each switch case to learn that the list holds the groups being hidden. Each child lookup is also stored in a throwaway array before being looped over. I want the method to read clearly, so its intent (refresh the visible group, release sprites in the hidden ones) is obvious at a glance. Behaviour must stay exactly the same.

The method reads the rain flag and time zone from gameProgressData, then switches on nextPlatformLevel. Each known case activates one parent layer (istanbulLayerGroup, egyptLayerGroup or nilLayerGroup), deactivates the other two, stores the chosen group in dynamicSceneContainer, and collects the two deactivated groups in a local currently called `list`. The default case assigns an empty list and leaves dynamicSceneContainer null, so the method returns before rain or sprites are handled. After that, every active BackgroundLayer under the chosen group gets OnLevelChange with levelAssetContainer.currentLevelAssets, and every BackgroundLayer under the hidden groups, inactive children included, calls UnloadSprite.

Nothing is broken here. The problem is that the names say nothing about purpose. `list` is assigned in five places and only makes sense once you reach the last loop. `obj`, `item` and `componentsInChildren2` are just as vague. The two arrays from GetComponentsInChildren exist only to be looped over right away, which adds lines without adding meaning. The comments already explain the intent, so the code should say the same thing on its own.

I will rename `list` to `inactiveGroups` in the declaration and in every case, the default included, so the variable is definitely assigned on every path, as it is now. The loop variables become `activeLayer` and `inactiveGroup`. I will move the GetComponentsInChildren calls into the foreach headers. Looping directly over the returned array evaluates the call once, before iteration starts, exactly as the temporary did. The array is not used anywhere else, so nothing is lost. I considered pulling the per-case setup into a helper, since the cases repeat the same pattern. That would change the method's structure rather than just its readability, and the two cases that both pick istanbulLayerGroup may hold other per-level logic I would have to respect, so I am keeping the switch as it is.

The edge cases to keep are the includeInactive arguments. The active group is searched with false, so hidden day or night layers keep their old sprites. The hidden groups are searched with true, so every layer in them releases its sprite. Swapping these by mistake while editing the headers would be an easy slip. The default path must still build an empty list and return early on the null check. dynamicSceneContainer keeps its name because other readers probably know it.

No other code has to change, since all of these are locals. The same naming cleanup is happening in nearby files: descriptive loop variables, plain `gameObject` and `transform`, and method groups passed straight to AddListener. This method should match that style.

A test should confirm that behaviour is identical. For each known level, only the expected parent layer is active, each active BackgroundLayer under it receives OnLevelChange with the current level assets, inactive layers under it do not, and every layer in the other two groups, active or not, has UnloadSprite called. For an unknown level, no parent layer changes state and no layer receives either call.